The generated packing and unpacking loops in CSReqSetPrivacyFlagPara and CSReqSetOptionFlagPara name their loop counter `i0`, an unclear name that is out of step with the usual `i`. Rename the counter in these loops so the generated code reads consistently. Behavior must stay exactly the same.

In CSReqSetPrivacyFlagPara the pack method writes each byte of szPrivacyFlag with destBuf.writeUInt8. The unpack method reads each byte back with srcBuf.readUInt8 into the same array. Both loops run from zero up to bPrivacyFlagLen, and both return early on any TdrError result other than TDR_NO_ERROR. The loop variable is `i0`. Why the suffix is there is unclear, since each method has only one loop and no nesting. CSReqSetOptionFlagPara has the same two loops over szOptionFlag and bOptionFlagLen, so I'll rename there too to keep the pair matching.

This is a pure rename. I'm not changing the bound check before each loop that returns TDR_ERR_REFER_SURPASS_COUNT, the loop bounds, or the error handling. Since `i` is scoped to the loop, it can't collide with anything else in the methods. Any round-trip test that packs then unpacks and compares the arrays should pass unchanged. The cases worth covering are a zero length and the maximum allowed length.